Several helpers in this MonoBehaviour carry needless locals and throwaway initial values. The encrypt and decrypt helpers hold their results in a temporary before returning them. The count-file writer copies `str` into an alias before writing it. `WriteAccAgain` builds an `AccountState` that is probably replaced before use. This clutter hides intent and draws analyzer warnings. It should go, and the output should stay exactly the same.

Today the RSA encrypt helper converts its result with `Convert.ToBase64String` into `temp` and returns it. The decrypt helper does the same with `Encoding.Default.GetString`. Both can return the expression directly. The count-file routine builds `str`, copies it into `str2`, and writes `str2` to the `count.yy` file under `persistentDataPath`. Nothing touches `str2` between the copy and the write, so writing `str` is identical. This is the same kind of cleanup going on in the sibling scripts, so I am keeping to pure simplification with no logic changes.

The one change that needs care is `WriteAccAgain`. It starts `m_ACC` as a fresh `AccountState` and then loops over `m_AccLists` looking for the entry whose `m_Account` matches `m_curAcc`. Dropping the initializer is correct only if every read of `m_ACC` is guarded by that match branch. Otherwise the C# compiler rejects it for definite assignment, or behaviour changes when no account matches. I still need to check the rest of the method before committing. A good test writes the count file and round-trips a string through encrypt and decrypt, checking that both match the prior output.